Setting a point asset's DocumentOrientation is too strict today. Any value not already in the connection's mathematical-direction unit is rejected with an exception, so callers that hold an angle in a user or display unit cannot assign it. Reading the orientation also ignores the unit the user expects. The property should accept orientations in whatever unit they were entered, convert them for storage, and return them in the connection's angle unit.

Right now the getter builds a DocumentOrientation by hand. It uses the connection's MathematicalDirection unit and DocumentOrientation.DefaultDirection, wrapped around the raw stored Orientation. The setter throws if the value is empty or a delta, and also throws if its MeasuringUnit differs from the math-direction unit, because it copies value.Value straight into Orientation without converting. That unit check is what breaks callers: the property only works for values that are already mathematical. Elsewhere the business-logic rule now builds its value through DocumentOrientation.FromMathOrientation(Connection, orientation), so this property should use the same path.

In the getter I wrap Orientation in a MathOrientation and call DocumentOrientation.FromMathOrientation(Connection, …), which probably yields the connection's angle unit and direction. In the setter I store value.ToMathOrientation().Value, so the conversion happens inside DocumentOrientation and not here. I drop the empty and delta checks. I still need to look at how ToMathOrientation treats empty or delta inputs, since they no longer fail here. A test should set an orientation in a non-mathematical unit or direction, read it back, and get the same angle. It should also check that the stored Orientation holds the mathematical value.